The joystick's maximum knob travel (70 units) and its speed sensitivity (0.15 per unit of offset) are hard-coded in the joystick script. Designers need to tune steering feel from the central balance settings, where other gameplay numbers are being collected, without editing this script.

Right now the joystick places the knob at the touch point in world space. It then clamps the knob's local position to a magnitude of 70. When the knob distance is above 0.1, it derives a unit-clamped direction and sets the speed to the distance times 0.15, then passes both to head.DirectionNSpeed. Both numbers are literals. So any tuning of how far the knob travels or how fast the head moves means touching this script. That does not fit the other tunables, such as share reward, share cooldown hours, ad frequency, info touch time and max stage and mission, which are moving to Lib.Bal at the same time.

I'll read both values from Lib.Bal as _joystickMaxDistance and _joystickSensitivity. Those fields need to exist there, probably with the current 70 and 0.15 as defaults so behaviour is unchanged. The 0.1 dead-zone threshold could be moved too, but I'm leaving it alone for now. The comments about 70 units and the full-pull speed of 10.5 would go stale if the values change, so they're worth rewording. A test should confirm that a full pull is still clamped to 70 and gives a speed of 10.5 with the defaults, and that both follow the balance values when those are changed.